The lookup for the newest moving-platform step object is written twice: once as a private helper in the game tests, and again inline in the console loop in Program.Main. If one copy changes, the two can disagree about which step is "newest". The tests and the console output should share a single definition so they always report the same object.

Right now GameTests has a private static helper that takes the last entry in Engine.objects with a MovingPlatforms component. Program.Main repeats that same lambda inline when it prints the "newest step" status after each recognised command. They match today, but nothing ties them together. The tests check child positions on that object, for example GetChild(4) after TapInWindow and GetChild(0) in the movement test. Those assertions only say something about the console view if both sides pick the same object.

I'll put a public static helper on Program and have both the console loop and the tests call it, instead of keeping the copy in the tests. Program already holds shared state the tests use, such as Program.animator, so it is the obvious owner. Behaviour stays identical, including throwing when no step exists, since Last with a predicate throws on no match. No new test is needed. The existing assertions on the newest step's child positions should pass unchanged through the shared call.